The test suite repeats the same hand-written wait loop in several places: the server startup, the run's Until helper, and the wait for the app's args record. Each copy has its own interval and timeout check, which makes them drift and hard to tune. I want one shared way to wait with a timeout and a clear failure message. The test outcomes should stay the same.

In the job tests, the args-record helper waits for args.txt with its own loop. The loop sleeps 100 ms per step and asserts that the wait is under 30000 ms, failing with "the app was not started". Server's constructor has a near copy with a 10000 ms limit, and Run.Until has a third with 50 ms steps and Assert.Fail. I am moving all three onto one static Server.Poll(condition, failure, seconds = 30). It steps every 50 ms and calls Assert.Fail once the wait passes the limit. The message is a delegate so Until can read the status text only when it actually fails. Server can pass 10 seconds. The args helper uses the default 30 and keeps its message and the trailing sleep.

The check is now "waited > limit" in 50 ms steps, not "< limit" in 100 ms steps, so the timeout edge shifts a little. In the changelog test I also read run.On(run.Texts) once and reuse it for both Contains checks, so there is only one cross-thread call for the texts and both assertions see the same snapshot. The existing tests should pass unchanged. I should also check that a failing wait still reports its message.